The hero game tests check movement and aiming, but nothing pins down the gameplay rules that the jobs depend on. A refactor could break any of these without a test failing: damage taken in a car, what happens when the car is wrecked, the revive grace period, weapon fire rate and magazine refills, wound effects from enemy bullets, the empty-car hint, and hero popup messages. I want each rule covered by a short end-to-end test in the existing hero test class, with the scene set up so the expected numbers are exact.

The test class already has a `HeroScene` harness with `Map`, `Attr`, `EmptyCarAt`, `Foe`, `Equip`, `Live`, and frame and second stepping. So I can write each rule as a small scenario without new infrastructure. I want one test per rule, phrased the way a designer would state it, so a failure names the broken behaviour directly.

For cars, the harness's empty-car profile gives `hp = 40`. After entering a car, `makeDamage(30)` should leave `CAR_HP` at 20 and hero `HP` untouched at 100. A further 25 exceeds what is left, so the hero must be out of the car (`IsInCar` false). The edge case I care about is the overflow: HP stays 100, so excess car damage does not carry over to the hero.

The revive test covers the whole cycle. Lethal damage sets `IsDead`, sets `GameStatus.HERO_DEAD` and sets the animator's `Death` flag. `ReviveButton` restores the previous game status. During the grace period the sprite should both fade (alpha below 0.5) and at some point show `heroGoodTimeEndBlinkColor`, and damage must be ignored. I shorten `heroDieImagefadeInTime` so the death screen doesn't eat test time. Afterwards the colour returns to white. I also check that a disabled health component ignores damage and an enabled one takes it, ending at 90.

For the weapon I use fire rate 10, three rounds and a 0.5 s recharge. Holding fire for 0.4 s should produce three bullets and empty the magazine. Another 0.4 s should find it refilled and firing again, at 2. Then I release, tap once, and after 0.5 s expect a full 3. These numbers encode my reading of "refills when empty or on release". If the weapon code disagrees, the test will show it, and I'd rather settle that than loosen the assertions.

The wound test needs exact damage, which is why the harness must change too. Enemy damage is probably scaled by the level coefficients. So I set `easyLevelKoefs` to 1 for max enemies, damage and fire rate, so that a foe's 5-damage gun takes the hero to exactly 95. I enable `heroWoundEffect` with stub prefabs and a 0.3 s spot delay. I place the foe at x=3, rotated to face the hero, and wait up to 60 frames for the hit. The wound should spawn at the impact point, between 0.2 and 0.9 on x, near the hero's edge and not at the hero's centre or the shooter. No spots should exist yet, and after 0.35 s exactly one spot should appear in that same range.

The remaining two are UI rules. For the empty-car hint I place two cars. The hint's `NearestCar` should be the closer one, and its text should be active and read "Press Space". After moving the hero to x=-5, the hint should clear and the text should hide. I wait two frames there because the update order may lag by one. For the popup I set `heroPopupHeight` to 1 and call `PopupMsg("Hi!", 1f)`. I then find the active `MsgPanel(Clone)` under the HUD and check its text. I also check that its screen y matches the camera projection of the hero position plus one unit up, and that the panel is inactive after 1.1 s. Every test ends with `NoErrors()` so logged exceptions also fail.